The result window checks the layout choice by casting it to an int and comparing it with 0, and it spells out the full namespace of the layout enum. That is hard to read and easy to break if the enum's order ever changes. The checks should name the layout mode directly, as part of a wider tidy-up of noisy code.

In ResultWindow, two places decide whether the text is in paragraph layout by writing `(int)result.Layout == 0`. One sets the document's PageWidth to NaN so paragraphs reflow, and the other sets an 8-unit bottom margin on the Paragraph. The reader has to know that 0 means Paragraphs. If someone reorders LayoutMode, both checks would quietly test the wrong mode. The layout picker handler also writes `Glean.Ocr.LayoutMode` in full, although the bare name probably resolves. I'll compare against `LayoutMode.Paragraphs` and drop the namespace prefix. This matches the rest of the cleanup, which removes `System.Math.` prefixes, redundant usings and throwaway locals.

The picker itself still maps the strings "0", "1" and "2" to the enum by casting. That mapping still depends on enum order, so I'm leaving it as it is for now. Behaviour should not change: paragraph layout still reflows with the 8 margin, and the other layouts still use the fixed 4000 width.